User-Wise Menu Configuration lets an administrator tick menu items to hide for a given user, and it saves those choices. When that user logs in, though, the main window still shows every item, so the setting does nothing. The ticked items should be hidden for the logged-in user at every menu level, including items nested two levels deep such as Voucher > Sale > Retail Sale. Items beside them should stay visible, so each user sees only what was meant for them.

At startup the main window fills in the year label, firm name and date, then starts its background workers. It never reads the MENU rows that User-Wise Menu Configuration saves, so the IS_HIDE choices have no effect. The fix belongs in that same startup path. After the labels are set, I load the logged-in user's MENU rows for each of the three levels (TYP_MAIN_MENU, TYP_SUB_MENU, TYP_SUB_2) through SelectAllByEmpAndTyp. For each row I set the item named MENU_NME to visible or hidden according to IS_HIDE. That way an unticked row can also show an item again.

Finding items by name looks like a job for ToolStripItemCollection.Find with searchAllChildren. Under Mono, though, it does not search into drop-downs, so a sub-sub item like retailSaleToolStripMenuItem would never be found. I use a small recursive walk through DropDownItems instead. A name that matches nothing is simply skipped. While I'm in here I also hide lblMessage at load, because it otherwise covers the year label. The online purchase notice can still show it while it runs.

The test should save a TYP_SUB_2 MENU row for ADMIN with IS_HIDE true on retailSaleToolStripMenuItem before startup. After login it should assert that the item under saleToolStripMenuItem is not Available while wholeSaleLocalToolStripMenuItem still is. I check Available rather than Visible because Visible reports false for any item whose parent drop-down is not open. The year-label test also gets an assert that lblMessage starts out hidden.